The data graph misbehaves in several small ways. With no colour schema set, assigning a data buffer view throws instead of drawing the channels. The paint handler disposes the Graphics that Windows Forms hands it, which the handler does not own. A left click on a channel title that never moves leaves the view thinking a drag is still under way, so the next drag does not pan. Fitting the top or bottom bound with every channel disabled sets the axis to a nonsense extreme. Each case should instead leave the graph usable and unchanged.

Building the channel list calls m_ColorSchema.NextColor() for every channel, so a null ColorSchema throws. I fall back to Color.Black, the colour the comment gives as the default schema's black. I prefer that to creating a schema on the fly, which would change the ColorSchema property the caller just cleared. The test sets ColorSchema to null, reassigns DataBufferView, and expects three channels. In the paint handler, e.Graphics belongs to the caller and must not be disposed. I drop that call and keep only DrawImageUnscaled. The sibling graph class gets the same two fixes.

On left mouse-up, m_DragControl.Dragging is reset only inside the branch where the drag image is visible. A press on the title that never moves probably never shows the image, so Dragging stays true and a later drag is treated as that stale drag instead of a pan. I clear Dragging at the top of the left-button branch, before the Thresholds check, so every path resets it. The hide and the location logic stay where they are. The test presses and releases on the title without moving, then asserts Dragging is false. After that, a real drag still has to produce its image.

The fit-to-max routine returns early only when the view shows separate channels or the maximum is near zero. When no channel is enabled, GetMaxDataValue apparently returns Double.MinValue, and the 10% headroom math would then run on it. The same holds for GetMinDataValue, which apparently returns Double.MaxValue. I add those sentinels to the early returns rather than changing the getters, because other callers may rely on them. I should still check that. A test should disable all channels, call each fit, and confirm the bounds do not move.